PolygonHelper relies on an in-house polygon clipper namespace, SolviTra.Core.Infrastructure.PolygonClipper. The project is moving to the standard Clipper2 library and dropping the in-house copy. The simplicity check and the area calculation must compile against Clipper2 and give the same results.

PolygonHelper calls Clipper.SimplifyPaths in two places. The first is the simplicity check, which says a shape is simple when simplifying with a 0.0001 tolerance leaves exactly one path. The second is the area fallback, which sums Math.Abs(Clipper.Area) over the simplified paths. Both calls build the path list with a target-typed new() and get their types from the in-house PolygonClipper namespace. Once that using is swapped for Clipper2Lib, the call probably becomes ambiguous, because SimplifyPaths likely has overloads for more than one path type. So I'll write new PathsD() out explicitly. The paths are double-based, and PathsD matches that, which keeps the tolerance and the closed-path argument meaning the same.

I still need to check that pathA and path are actually PathD, or convertible to it, wherever they are built in this file. I also need Clipper.Area to resolve to the PathD overload. Other files drop their now-unused usings in the same sweep. Tests should pin down that a self-crossing ring is reported as not simple, that a degenerate ring is also not simple, that a plain square is simple, and that the area of a bow-tie shape stays the same after the switch.